Today, Authorization header values are masked in the request log only when they start with the Negotiate prefix. Every other scheme, such as Basic or Bearer, gets logged in full. Every Authorization value should be masked the same way, and short values must not make the logging fail.

When the code builds `requestHeaders`, it hides the Authorization value only when the header name matches `LocalizedText.LHAauthorization` and the value also starts with `LocalizedText.LHAnagotiate`. In that case it keeps the first 6 characters and replaces the rest with asterisks, so the logged length stays the same as the real length. Any other scheme falls through to the normal branch and is written as-is. The prefix check is the cause, so I'll make the masking depend only on the header name.

Once the prefix check is gone, a value can be shorter than 6 characters. In that case `Substring(0, 6)` and `new string('*', strVal.Length - 6)` would throw. Before, a value passing the Negotiate test was probably always long enough, so this never came up. Now I'll show `Math.Min(6, strVal.Length)` characters and pad the remainder with asterisks. An empty value then logs as nothing, with no asterisks. I'll also update the comment to say "up to" 6 characters.

Tests should check four things. A Basic value is masked. A Negotiate value is logged the same as before. A value shorter than 6 characters logs without an exception. The masked output always matches the original length.